Job 7.7 is not covered. When the tutorial car parks, the park screen should count it as a used space: UsedCarNum should read 1 and the "normal" view's txtused should show "1". Nothing pins this down today, so the park screen can show the wrong count without anything catching it.

Today the visitor tests cover only two things. One is the spawner taking over after the tutorial, with its rate set by lvEnter. The other is machine work spots being re-timed by upgrades. Nothing checks that a parked car is counted. The built test scene places the park spot ParkLV1_1 with its TargetPoint. I believe nothing on that point counts arrivals, so GlobalData.Instance.UsedCarNum probably never moves.

In the scene builder I am adding an ActionAICounter to the park's TargetPoint. It is of type CarPark and counts both reach and leave, so a car raises the count on arrival and lowers it when it goes. That matches how the real park is probably wired; I should check this rather than make up a separate counting path in the test. The test boots past the tutorial, clicks CarPark, runs one step, and then asserts two things: UsedCarNum is 1, and Play.Show("normal") contains txtused "1". Together these pin down both the data and the screen. I also need to extend the header comment to list 7.7.